The native iOS wrapper class skips its native calls only when running in the macOS editor. On any other platform it still tries to call the linked iOS functions. That includes the Windows editor and probably standalone or Android builds, none of which have those symbols, so calls fail there. The wrappers should make the native call only when running as an iOS player and fall back to their existing non-device behaviour everywhere else. That way the project can be opened and played in the Windows editor, and built for other targets, without errors from missing native entry points.

Every public wrapper in BindAddTool currently guards its native call with a check that Application.platform is not RuntimePlatform.OSXEditor. The class summary admits the gap: the Windows editor would still try to call the native functions. The same is true for any player that is not iOS. The private underscore-prefixed functions are probably DllImport entries bound to symbols linked only into the iOS app binary. On those other platforms the call would probably throw at the point of invocation rather than quietly return.

The cause is that the guard names the one platform to exclude when it should name the one platform to include. Adding WindowsEditor and perhaps LinuxEditor to a growing list of exclusions would fix today's symptom, but it would stay fragile: every new build target or editor host would need another entry. The natural inversion is to call native only when the platform equals RuntimePlatform.IPhonePlayer, because that is the only place the symbols exist. I prefer this to wrapping each body in #if UNITY_IOS. Compile-time guards would also remove the DllImport declarations from non-iOS builds, and that is a larger restructuring than this fix needs. The runtime check also keeps the class's existing shape, with its if and else branches, intact.

The else branches already define what "not on device" means, and they stay as they are. IsOtherAppId returns 1 for any input. IsShowWebActivity returns false. IsShowCoraboBanner returns -1. The void wrappers do nothing, often through an empty else block. These values used to apply only to the macOS editor, and now they apply to every non-iOS platform. The comments that call them editor-only results need rewording to say off-iOS, and the class summary should say that native calls happen only on the iOS player. ShowWebActivity logs a Debug.Log line before its guard, so it still logs on every platform. Its comment says "including in the editor", which is still accurate if slightly narrow.

Some edge cases follow from the change. Android and desktop players now get the stub values instead of a crash, so any calling code that treats the -1 from IsShowCoraboBanner or the 1 from IsOtherAppId as meaningful will now see those values in more places. Callers probably need a look to make sure that is acceptable. The iOS player path is unchanged, because IPhonePlayer never matched OSXEditor, so device behaviour stays the same. Unity's iOS Simulator probably also reports IPhonePlayer, so it keeps calling native, which matches current behaviour.

I have to change every wrapper consistently. That covers RegisterAppIdForOtherApp, IsOtherAppId, ShowWebActivity, IsShowWebActivity, all the Corabo and banner functions, CopyText, SendMail, and the private banner set. A single wrapper left with the old check would reintroduce the crash on Windows. Any wrappers in the part of the file above these, and any other iOS bridge files in the project, should probably get the same check.

A test should run each wrapper in the Windows editor, or in an edit-mode test where the platform is not IPhonePlayer. It should pin down that no call throws, that IsOtherAppId returns 1, that IsShowWebActivity returns false, and that IsShowCoraboBanner returns -1. On an iOS device, a smoke check should confirm that the banner and web-activity calls still reach native code.